The settings menu no longer builds against the current engine and social layer. Several names it relies on have changed: the platform type values, the social login query, the SNS network identifiers and some text anti-spill options. It also still imports namespaces it does not use, and one of them makes `CheckBox` ambiguous. The menu needs to compile again and keep its behaviour: one login button per platform, labels that match the real login state, and login/logout on the same button. The text settings should use options the engine still supports.

The settings menu builds its social section around `PlatformInfo.CurrentPlatform`. It creates the Microsoft Graph button under `WINDOWS_PHONE`, the Google Play Games button under `ANDROID` and the Game Center and Apple buttons under `IOS`. `UpdateStatusAllButton` and the click handlers then ask `_social` whether the user is logged in. Every network except Microsoft goes through `IsLoggedUser`, with bridge values such as `SnsBridge.FacebookBridge`, `GooglePlayGamesBridge` and `MSGraphBridge`. The text sprites use `AntiSpillType.Edge` or `AntiSpillType.Center`. The rest of the codebase is moving to renamed engine and social types, and with those changes this file stops compiling. The other menus being touched at the same time show the same pattern: `PlatformInfo.SafeArea`, `TextFormatVAlign.Center`, and `AntiSpillType.None` in place of `Basic`.

The fix is to follow the new names, not to add shims. I map the platform checks to `UWP`, `Android` and `iOS`. I replace every `IsLoggedUser` call with `IsLoggedIn`, which the Microsoft path already used. I rename the bridges to `Facebook`, `GameAPI` and `MicrosoftGraph`, while `GameCenter` and `AppleSignIn` keep their names. `GameAPI` as the Google Play Games identifier is not obvious from its name, so I want to confirm in the social layer that it is the right network before relying on it. A compatibility alias for the old names would hide the mismatch and leave two vocabularies in use, so I don't add one. With only one query left, the comment that explained why Microsoft used `IsLoggedIn` no longer applies. I shorten it to the part that still matters: the label and the click handler use the same check.

The anti-spill values are the part that can change behaviour. `Edge` and `Center` probably no longer exist in the engine's enum, and the racing menu uses `None` in the same spot. So I set the VFX, BGM, acceleration, daily-quest, notification and FPS labels, the FPS value text and the generic text helper to `AntiSpillType.None`. Right-aligned labels at size 50 and left-aligned ones at size 30 could look different without the old spill handling. Long localised strings in particular need a visual check on narrow layouts.

The import cleanup goes beyond tidying. I drop namespaces this file no longer uses, such as assets, platform service, SNS, quests, stores, login, tooltips and the tween namespaces. After that, `CheckBox` still needs to resolve to `UserInterface.Components.Generic.CheckBox`, and probably another imported namespace now also defines a `CheckBox`. A using alias settles this at the top of the file without qualifying every use.

The invariants around the platform-specific fields have to hold after the renames. Only one platform button is created per platform. `_gameCenterBtn` is dereferenced directly inside the iOS branch. `_appleBtn` may be null and `UpdateStatusButton` handles that. `_microsofrGraphBtn` is guarded by a null check, not a platform check. The platform value used to create each button must match the one used in `UpdateStatusAllButton`, or a field could be null where the code assumes it is set. I keep each `iOS` and `Android` pair identical in both places. The odd spelling of `_microsofrGraphBtn` stays, because renaming it has nothing to do with this work.

For tests, the first requirement is that the file compiles against the updated engine and social assemblies. After that, on each of UWP, Android and iOS, exactly the expected button exists. Its label shows the login text when `IsLoggedIn` returns false for that network and the other state when it returns true. A click calls the matching login method, such as `LoginToFacebook`, `LoginToMicrosoft`, `LoginToGooglePlayGames` or `LoginToAppleSignIn`, when logged out, and logs out otherwise. The Game Center button should only switch between desaturated and cleared, and it should have no click handler.